Two story-play tests each wait for a condition with their own hand-written step-and-poll loop and a bare step count (the ninja starting an attack after a tap, and the ninja being carried by a rotating platform). They should use the shared wait-until-condition helper with a timeout in seconds, so they read clearly and match the other tests.

Right now the attack test steps the engine up to 120 times, stopping once `ninja.Attacking` is true, then asserts it. The roller test keeps a `carried` flag, steps up to 300 times and reads `level.ninja.OnRotatingPlatform` after each step. Both are the same polling pattern written out by hand, with limits in raw frames and not time. `BossScene.RunUntil(predicate, seconds)` already covers this, so I'll assert on its result directly and drop the local loop and flag. I'm not adding another helper to this class, because that would only duplicate it.

Assuming the engine steps at 60 frames per second, 120 and 300 steps become 2 and 5 seconds. I still need to check what rate `EngineHost.Step` actually uses. I also need to confirm that `RunUntil` returns false on timeout rather than throwing, and whether it checks the predicate before the first step. The old attack loop checked first and the roller loop stepped first, so the timing differs slightly. The assertions should still fail clearly if the condition never becomes true, and `Assert.Empty(EngineHost.Errors)` stays as it is.